Calling sendEmail with only the data passes destinationEmailInfo, but nothing ever sets that field. It also always returns true, even when sending fails. Data-only sends should go to the destination last used for a test or full send. They should report failure honestly, so callers can tell readings were not delivered.

The data-only sendEmail(Byte[]) passes the destinationEmailInfo field to EmailSend.Instance.sendEmail. It ignores that call's result and returns true unconditionally. Neither sendTestEmail nor sendEmail(DestinationEmailInfo, Byte[]) stores its argument into the field. Their parameter has the same name as the field, so it shadows the field. The field therefore probably stays null unless something else sets it, and that still needs a look. The simplest fix is to have both destination-taking methods assign this.destinationEmailInfo before doing anything else. Then the data-only overload returns false when no destination has been given, and otherwise forwards the real result. I considered throwing when the field is null, but a bool contract fits the other methods better. I also document this on the method.

One edge case: a failed test send still records the destination, so a later data-only send tries it again and returns false. A test should send with full info and then with data only to the same server, and check that the base64 payload arrives. After pointing the port at a free, unused one and failing the test send, the data-only send should also return false.